The statistics logic and its sibling logic classes carry needless noise. There are redundant "as TaskSeeker" casts on freshly built seekers, temporaries that are assigned and then returned at once, and a long-winded overdue check. This makes the code harder to read and review. Clean it up so the intent is plain, while every count and list result stays the same.

The statistics method builds a new TaskSeeker for each count. It then applies "as TaskSeeker" to an object that already has that type. It also stores the INFO_Statistic in a local only to return it on the next line. Both are noise. I keep the fresh seeker per count, because states added to one seeker accumulate and would widen the next count. I also keep state 0 as the deleted bucket, since that is what cancelTask writes. So this is purely a readability pass: drop the casts and return the constructed object directly.

The same patterns show up in the task, note and knowledge logic. There I remove the ((TaskSeeker)Seeker) casts on variables already declared as TaskSeeker. I fold the temporary-then-return into a single return, keeping the explicit casts on dao.list results since the declared return types need them. I collapse isOverTime into a direct date comparison; it still compares only the Date parts with "< 0". Behaviour must not change, so a test should check that each state count still reflects only its own state, and that isOverTime stays false for a task due today and true for one due yesterday.